Filling a death-claim form for a deceased member who has no birth date on record fails: the age-at-death step is attempted with a missing DOB and errors out. The form should still fill for such members, with age at death simply left blank.

Right now, after loading the claimant's row, the code fills PolicyHolderAge only when PolicyHolderDOB is present. For AgeAtDeath, though, it checks only that DateOfDeath is non-null. It then passes PolicyHolderDOB through Convert.ToDateTime into DateLibrary.CalculateAge. When a member is recorded dead but the birth date is DBNull, that conversion probably throws, and the whole form fails to fill. The fix is to require both DateOfDeath and PolicyHolderDOB to be non-null before computing AgeAtDeath. This mirrors the existing guard on PolicyHolderAge. Defaulting the DOB or catching the exception would hide bad data or print a wrong age.

A test should use a dead member with a NULL BirtDate and a death date. It should check that the form is produced, that AgeAtDeath comes out empty, and that members with both dates still get an age. The related test seed adds such a member (Prakash Naik). Alongside this, the member picker's query building and its cell-index choice are being adjusted for the lost-policy and maturity forms.